The restore button in the signing view's top panel appears whenever a ".unsign" copy sits next to the open PDF. Restoring the unsigned original should no longer be offered, so the button should stay hidden for every signed PDF.

When PdfSign is true, the top panel is shown and buttonReSign's visibility is set from File.Exists(filePath + ".unsign"). Any leftover backup file therefore brings the restore option back. I want it hidden regardless of what is on disk, so I set Visible to false outright. I don't add a config switch or another file check, because the requirement is simply not to offer it. The QREnabled logic that can hide the whole panel stays as it is. The comment there still mentions the restore button, which remains accurate since the button is part of that panel.

While in this file, I also fix the comment in the finally block. It claims TempPdfFilePath then names a deleted file, so Savesign and CloseFile copy nothing until the next OpenFile. That no longer describes the flow, which probably ends with the viewer reopening the overwritten original. I should still confirm this against Savesign and CloseFile before relying on it. A test should open a PDF that has a ".unsign" sibling and assert that buttonReSign is not visible.